The menu button handlers, such as MenuHelp's touch handling, wrap Camera.main.ScreenToWorldPoint results in explicit Vector2 casts that add noise. They flag as redundant and make the hit-test code harder to read. Remove them without changing behaviour, consistently across the similar scripts.

In MenuHelp's Update, both the mouse-down and mouse-up branches compute touchPosWorld as an explicitly cast Vector2 of Camera.main.ScreenToWorldPoint(Input.mousePosition). ScreenToWorldPoint returns a Vector3, and Unity defines an implicit Vector3-to-Vector2 conversion that drops z. Since the local is already declared as Vector2, the cast does nothing. The point is then passed to Collider2D.OverlapPoint, which only needs x and y, so dropping the cast leaves the hit test identical. The btnDownNr bookkeeping and the reset of the button's y to 1.6f on release stay as they are.

The same pattern appears in MenuShop and MenuGameOver, so I'll make the same edit there for consistency. Other casts of the same kind, the (string) around Social.localUser.id and the (int) around PlayerPrefs.GetInt, are redundant too and go in the same sweep. No logic changes, so a quick check that press-and-release on the help button still triggers and that release off the button does nothing is enough.